Background setters in several Material styles (chips, elevated chips, navigation bars and their overflow and ellipsis buttons, cards) target FrameworkElement's Background property, not the one these controls expose. As a result, themed backgrounds such as ElevatedChipBackground probably fail to reach the controls. They should apply and follow theme changes.

Right now each of these styles builds a Setter whose Property is FrameworkElement.BackgroundProperty. It registers the resource key through ApplyThemeResourceUpdateValues, and a XamlApply handler resolves the current value through ResourceResolverSingleton. The styled elements are controls, and their templates probably read Control.Background. So the setter likely writes to a property the control never looks at. The fix is to point every one of these setters at Control.BackgroundProperty. The theme registration and the immediate resolution stay exactly as they are.

This has to happen everywhere at once. The elevated chip style relies on its own Background setter overriding the one from the MaterialChipStyle chain. If the base chip style and the derived elevated style targeted different properties, that override would silently stop working. So the chip base, both elevated variants, the navigation bar, overflow and ellipsis button styles, and the card styles all change together. The nearby comment that still names FrameworkElement.BackgroundProperty needs a look so it stays accurate.

A test should check that a plain chip shows ChipBackground and an elevated chip shows ElevatedChipBackground. It should also check that both update on a theme switch.